The thrower reaches the level manager through accessors whose names say nothing: the particle manager, the dynamic object manager, the check that pauses the explosion sound, the PvP-level check and the three area spawners for wide_fire, area_hp_regen and area_stimulate all sit behind unreadable identifiers. Anyone changing throw effects has to trace each call to learn what it does. I want these level-manager calls to read by purpose here and in every other weapon or companion that uses them, with gameplay exactly as it is now.

Today BaseThrower talks to MonoBasicLevel.levelManager in five places. On setup it fetches a manager and asks it for a shadow that follows _dynamicObjTransform. In UpdateState it calls a boolean accessor; while that returns true a playing _explodeSound is paused, otherwise a paused sound may resume. In the weapon-effect branch it fetches another manager and calls one of three spawn methods, chosen by funcName, with whole-number x and z plus three values from _playerState and _playerOwner. Kill asks the first manager for an explosion particle at the current position. The immobilize roll caps the ratio at PvPGeneralLogic.kre when a level check returns true. All of these calls work. The problem is that their names are unclear, and the nearby comments are the only clue to what each one does.

The cause is the level manager's own API. Its accessors and the dynamic object manager's spawners carry names that hide their role. The fix belongs there, and every caller follows. From the call sites I can tell what each one is. The manager that makes shadows and explosion particles is the particle manager, so GetParticleManager. The one that places areas is the dynamic object manager, so GetDynamicObjectManager. The spawners become SpawnFireArea, CreateHPArea and SpawnStimulateArea. The pause check becomes IsInActionState, and the PvP check becomes IsPvPLevel.

I could leave the old names and add readable wrappers, or add more comments. Wrappers would give two names for the same thing and let the unclear ones keep spreading. Comments already exist and have not made the calls easier to follow. A straight rename at the definitions, with every call site updated, leaves one readable name per operation. I am keeping the scope tight. The particle manager's shadow and explosion methods and the _playerState getters keep their current names here. Renaming those means reading their definitions, and that is separate work.

This has to be a pure rename. I keep the argument order and the (int) truncation of the position in all three area calls. The PvP cap still applies only to the immobilize roll. The pause/resume logic keeps the same branch on the same condition, so when the check is true the sound still pauses. Nothing about the shadow's lifetime changes either: Release still marks it for removal.

Other files need the same treatment, or the project will not build. BaseRPGArrow uses the same pause check and the dynamic object manager. It also uses the shuriken particle manager accessor, the blast-wave and explosion spawners, and the camera shake, which get readable names alongside. BaseWingman uses the particle and shuriken managers, the pause check and the upper-z bound. The definitions on the level manager and the dynamic object manager have to be renamed in the same pass. Any other caller of the old names, including other weapons and enemies, still needs a search across the project.

The first test is that the project compiles with no references left to the old accessor names. Beyond that, behaviour should be pinned with tests. While the level's check reports true, a playing explosion sound is paused, and it resumes afterwards if it had started and sound is not muted. A wide_fire, area_hp_regen or area_stimulate effect each creates its area at the truncated x and z, with the owner passed through. In a PvP level the immobilize chance never goes above PvPGeneralLogic.kre. Kill still spawns the explosion particle and marks the object for destruction.